The schedule viewer needs one regression test that covers how the chart and the task grid behave together when navigating. Today nothing guards the following behaviour. A mouse-wheel notch over the chart should scroll it and keep the grid's top row in step. The corner button should bring both the chart and the grid back to the origin, horizontally and vertically. Hovering over a task bar should draw its tooltip. Without such a test, a regression in scroll syncing or tooltip drawing would go unnoticed until a user saw the chart and grid disagree.

I want one test that exercises the chart through the same entry points a user hits. The plan is to build a schedule large enough to need vertical scrolling, then drive the protected handlers through TestSupport.Call. TestSupport.Call and TestSupport.Get are needed because OnMouseWheel, OnMouseMove and the private VerticalScrollBar, HorizontalScrollBar and ActionButton members are not public. Forty tasks spread across a week of days starting at a fixed date keeps the layout deterministic. To read the grid's top row I hit-test a point just inside the first cell's original bounds, so the check follows what is visible rather than any internal field.

The test fixes three things. First, one wheel notch with delta -120 moves the vertical scroll bar to 3 and the grid's top row to 3 as well, so the expected step is three rows per notch. Second, after I set ScrollLeft to a nonzero value, clicking the corner button resets both scroll bars to 0 and returns the grid to row 0. Third, hovering the centre of the bar with key 20, found through Source.VisibleList.FindByKey, and then rendering via DrawGraphics into a bitmap puts a Cornsilk pixel at an offset of 22 from the pointer in each direction. I check that through the rendered output because it avoids depending on any tooltip-window API. That offset and colour are an assumption about where the tooltip body paints, and I will need to confirm both against the drawing code.

The task with key 20 has to be on screen after the reset, which it should be once the view is back at row 0. The pointer plus 22 also has to stay inside the chart's bounds, otherwise GetPixel will throw. I probably need to check the chart's default size for that. Everything sits in a using block so the viewer is disposed even if an assert fails.